Contacts imported with a birthday but no birth year are stored with a placeholder year, and that year is not a leap year. Nothing currently checks what happens to a contact born on 29 February in that case: the import could fail, or the contact could be silently dropped. We want a regression test that imports such a contact and confirms it is saved with its birth date set to 28 February of the placeholder year.

Contact import runs as a message: publishing an ImportContactMessage for a user makes the processing host create the contacts in the background. When only BirthDay and BirthMounth are given, the stored BirthDate uses 1901 as its year. That is the value I expect to read back. Since 1901 is not a leap year, a naive construction of 29 February 1901 would throw, and that day/month pair is the edge most likely to break without anyone noticing. I am only adding a test to this class, so I expect the importer already falls back to the 28th. If the test fails, I will look at the import handler next. I keep the field name BirthMounth as the contract spells it.

The test creates a fresh owner with ProcessingHost.NewUser and makes a unique email with ProcessingHost.Unique, so the row can be found without clashing with other tests. It publishes one ImportContact named Vera with that email in both the Email field and a ContactMetaInfo of type ContactTypeConsts.Email. Processing is asynchronous, so I poll with ProcessingHost.Wait until the BirthDate query returns a non-null value. Then I assert it equals new DateTime(1901, 2, 28). That check pins both things that matter: the contact is saved at all, and the day is clamped. The import contract types probably live in the Services.Entities namespace, so this file needs that using added.